After a user logs off during a readiness poll, the next logon no longer checks the module: the service treats the abandoned poll as still running and never starts a new one. Logging back on should start a fresh check.

On SessionLogoff the handler clears powerCycleCheck and, if the timer is running, stops it and unhooks timerHandler. Elsewhere, starting a polling loop is now refused not only while the timer runs but also while switchState is Checking or Uninstalled_done. That extra guard protects a handler that has stopped the timer and is still working. But a poll that logoff kills leaves switchState at Checking with no timer and no handler. Every later event then sees Checking and does nothing, so after the user logs back on the module is never checked again.

I reset Checking to None only inside the timer.Enabled branch. A running timer means the poll has not yet handed off to a working handler. If the timer is already stopped, a handler may still be mid-check, and its state must stay. Uninstalled_done is left alone, because it marks a check still working after a flash. A test should log off during a Checking poll, log on again, and expect a new check. A second test should log off while the timer is stopped in Checking and expect the state to stay.